The validation code in the workflow view models refers to error codes by bare numbers such as 1000, 1001 and 1003. Each number appears twice, as the error code and as the key into ValidationMessages.ValidationCodesAndMessages. The numbers say nothing about their meaning and are easy to mistype. The checks should name these codes in a readable way that stays consistent with the message table, while emitting the same codes and messages as they do today.

Right now, in this list view model, the mandatory check builds a ViewModelValidationError with the literal 1000. It also formats its message from ValidationCodesAndMessages[1000], using the variable's Label or, failing that, its Name. The check for a fixed agenda value does the same with 1001. The photo, category list, product, user list searcher and integer text view models repeat the same pattern, and the product one also uses 1003 for a missing product. The problem is bare numbers copied into each validator, and a code and its message lookup can quietly drift apart. I'm replacing them with named members on ValidationMessages: IsMandatory, MustHaveProgrammedValue and Missing_Product. Keeping these on the class that already owns the message dictionary keeps names and messages together, so each validator doesn't need local constants.

Every other argument stays untouched. Name, Label, IdVariable, IdStep, IdModelRevision and the Label ?? Name fallback are kept as they are. The named members have to resolve to the same integers and the same dictionary keys as the old literals. Otherwise callers that compare codes would break, or the dictionary lookup would throw. I should still check ValidationMessages and any other code that uses these numbers. A test should assert that a missing mandatory value yields code IsMandatory, that this equals 1000, and that the expected formatted message is produced, with matching checks for 1001 and 1003.